Several validators in the utility class give backwards answers. IsNaturalNumber and the other pattern-based number and string checks record an error and return false for well-formed input, and let malformed input through. oneRequiredShipping records its error whenever isRequired is true, even when shipments exist, and also when the count is zero on an optional form. Each check should reject exactly the input it describes as bad and accept the rest. The shipping check should complain only when a shipment is required and none is given. Forms built on these checks cannot be trusted until this is fixed.

Each of these validators handles the isRequired/empty case in a first branch. Then a second branch tests the string against one or more regular expressions, and that branch is where the error gets added. In IsNaturalNumber that second branch fires when regExp2 does not match and regExp1 does. Judging by the summary comment, regExp1 looks for a nonzero digit and regExp2 for something that disqualifies the string. So the error is raised for exactly the strings that should pass. The later checks share this shape: they raise the error on one match condition, and each of those conditions describes the valid case, not the invalid one. The two single-pattern string checks raise the error when regExp1 fails to match, but regExp1 there is probably the pattern for forbidden content. I still need to confirm each pattern's meaning against its declaration.

The cause is uniform: every condition was written as "input is acceptable" and then used to trigger the error. So the fix is to negate each condition logically. By De Morgan, every conjunction of negated and plain matches becomes a disjunction with each term flipped. For example, "no regExp1, regExp2, no regExp3" becomes "regExp1 or not regExp2 or regExp3". I prefer this to editing the regex literals or flipping the return values. The patterns appear correct for what each term tests, and the error messages and returns already follow the right convention. Only the guards are wrong, so changing only the guards keeps the change small and easy to audit.

oneRequiredShipping has a different mistake. It uses || where && is meant, so any required form errors regardless of count, and an optional form with zero shipments errors too. Using isRequired together with shippingCount being zero gives the stated rule. I will update its summary comment to match, because it currently describes the broken behaviour.

The edge case to watch is empty input when isRequired is false. After the fix, IsNaturalNumber falls through to the pattern tests and refuses an empty string, since it contains no nonzero digit. The comment needs to say that instead of claiming it returns true. I should check callers that pass optional fields through this method, because their outcome for blank input changes. Zero is also refused, which fits "natural" in the sense used here. The other numeric checks need the same review for blank optional input.

Tests should pin down IsNaturalNumber accepting "5" and rejecting "0", "abc" and "" when not required. Each of the other validators needs one known-good and one known-bad string, asserting both the return value and whether the validator recorded an error. For oneRequiredShipping, no error should be recorded for required with count 1 or for optional with count 0, and an error should be recorded for required with count 0.